The mods page always talks to the public Modrinth API at a fixed address. There is no way to point the launcher at a mirror, proxy or local stub, which is a problem on restricted networks and makes the search and install flows hard to test. I'd like an optional MODRINTH_API environment variable that sets the API base for searching, fetching versions and looking up icons, with the public API still used when it is unset. The mods page also needs a working home button that returns to the overview, the way the other pages do.

Today the mods view model hardcodes the Modrinth base address in three places. SearchModrinthAsync builds the search URL with its facets and limit. InstallModAsync builds the per-project version URL from project.Slug. The icon lookup runs a one-result search per term. Because the host is written out three times, redirecting the launcher would mean editing and rebuilding the code. The fix is one source for the base. I'll add a private static readonly ModrinthApi field that reads MODRINTH_API through Environment.GetEnvironmentVariable and falls back to the public API with `??`. The three URLs then become interpolations of that base plus the same paths and query strings they use now, so behaviour with no variable set stays the same.

I prefer a static field read once over reading the environment on every request. The value cannot change under a running search, and it costs nothing per call. A settings-service entry would be more discoverable, but it would need UI and storage work the request doesn't call for. Some edge cases follow. Because the value is read at type initialization, it has to be set before the launcher starts. The paths start with "/v2", so a base given with a trailing slash yields a double slash, which most servers tolerate. And `??` only covers an unset variable, not one set to an empty string.

The page is also missing a home button. OverviewPageViewModel exposes a HomeCommand, and the shared page chrome probably binds to that name. On the mods page the binding finds nothing, so the button does nothing. I'll add HomeCommand, which calls MainViewModel.Router.Navigate.Execute(OverviewViewModel). This reuses the overview instance the page already holds instead of constructing a new one, so its state and subscriptions carry over. GoBackCommand is the other option the base class offers, but NavigateBack only returns to whatever came before, and that isn't necessarily the overview. The command is created before MainViewModel is cast from screen, but the lambda reads MainViewModel only when it runs, so ordering is not a concern. I still need to check how OverviewViewModel is assigned and whether other pages navigate or reset the stack, so the mods page matches them.

Tests should pin down three things. With MODRINTH_API set, all three request URLs begin with that base and keep their existing paths and queries. With it unset, they go to the public API. Executing HomeCommand leaves the router's current view model as the same OverviewViewModel instance.